The condensate / gas ratio box used for gas shrinkage does not follow the unit system. Its caption does not change when the user picks metric units or changes the field type, so a metric case shows a ratio with no correct unit beside it. The value in the box should also convert when units change, and a saved case should keep what the box holds. The caption should state the unit the box is in (bbl/MMscf for imperial, sm³/sm³ for metric) for both oil and gas fields, so users do not enter the ratio in the wrong unit.

The unit and field-type switch has four branches. Two are imperial and two are metric, and in each pair one handles a field with recoverable gas and the other a field with recoverable condensate. Each branch rewrites the captions tied to units, such as lblSRecovery, lblRsi, lblRsf, lblFwNp and lblAbandfw. lblCondCGR is never touched, so it keeps whatever text it had before. After a switch to metric it can still name an imperial unit. The unit-change code is also getting a conversion for txtCondCGR, and once the number in the box changes, a caption that stays fixed would be wrong.

I will set lblCondCGR in all four branches, in the same place as the other captions. The gas-field branches need it too, because a gas case also reads this box. It is tempting to copy the metric CGR label in the gas branch, which uses sm³/Msm³. I will not do that. The metric conversion for txtCondCGR uses the barrel and cubic-foot factors and then divides by 1e6, so the box holds sm³/sm³, and the caption has to say sm³/sm³ in both metric branches. The imperial caption is bbl/MMscf in both imperial branches.

The converse conversion and the save code need matching work. Saving should write the value parsed from txtCondCGR, not the CondensateCGR variable, because a metric Calculate leaves that variable in bbl/MMscf. A test should check the exact metric caption text and that 20 bbl/MMscf becomes about 0.00011229 sm³/sm³. It should also check that this value survives a save and reopen, and that it converts back to 20 after a switch to a gas field and imperial units.